The Debug Log window does not reliably track the log file. Lines written while it is open should appear, and hiding and reopening it should not show any line twice. Today reopening can repeat text that was already displayed, and lines written during a read can be lost.

The refresh in LogMonitorForm seeks to _read, wraps the stream in a StreamReader, appends ReadToEnd() to _log, and then sets _read to stream.Length outside the reader's using block. Disposing the StreamReader probably closes the underlying stream, so reading Length afterwards likely fails and _read never advances. The next refresh would then append from the old offset again, which matches the repeated text. Even when it does work, Length can include bytes appended after ReadToEnd returned, and those bytes would be skipped. I'll move the update inside the block and record stream.Position. Position marks exactly where ReadToEnd stopped, so the next read starts at the first unread byte. The existing reset of _read to 0 stays as it is.

The test extends the Debug Log case. It appends a line with a unique Guid directly to FileLogger's log file and waits until the line shows up in the form's text. Then it hides the form and clicks Debug Log again. Finally it asserts the line appears exactly once, which pins down both following the file and not repeating it.